When an ISM recipe is saved, its AKX part-tracking files are numbered from 0. The loader reads them from 1, so the track files do not line up with what the loader expects on reload. Saved recipes should number the track files the way the loader reads them, so that a recipe saved and then reopened keeps its tracking settings.

Right now the save path clears Recipe.AdditionalAkxTrack. It then walks CurrentIsmSettings.PartTrackingSettings and writes each AKMFile as "IsmWaferQuadrant" & i & "akx_track", with the counter starting at 0. The first file becomes IsmWaferQuadrant0akx_track, and the comment even says the third file is Quadrant2. The loader numbers these files from 1, so saving and loading disagree about the names. Depending on how it searches, the loader probably misses file 0 or shifts the files by one.

The smallest fix is to start the counter at 1 and correct the comment so the third file reads Quadrant3. That keeps the save side in step with the reader and leaves the loader alone. Changing the loader to accept 0 would break the 1-based naming it already relies on. Recipes already saved with 0-based names still need a look; they may need a migration or a fallback. A test should save a recipe with several tracking files, reload it, and check that the count and order of the tracking settings survive, including the first file.